Two of the transition events on LobbyManager have a typo in their names: "Swtching" where "Switching" is meant. Anyone subscribing from UI code or tests has to repeat the typo. The events should carry the correctly spelled names so the API reads cleanly and is easy to find.

LobbyManager exposes four UI events. OnSwitchedToPlayer and OnSwitchedToLobby are spelled correctly, but the "started" pair is declared as OnStartedToSwtchingToPlayer and OnStartedToSwtchingToLobby. SwitchToPlayer and SwitchToLobby invoke those misspelled events right after hooking OnBlendFinished. I'm renaming only the "Swtching" fragment to "Switching". I'm leaving the rest of the "StartedToSwitching" wording alone so this stays a pure spelling fix. The handlers in LobbyUIManager are already spelled HandleStartedToSwitchingTo…, so the fix also makes each event match its handler.

These are C# events, so every subscriber breaks at compile time until it is updated. LobbyUIManager subscribes in Start and unsubscribes later, and both sides need the new names. The tests that count started-to-lobby invocations need them too. I should search the project for any other "Swtching" references, such as scene-bound or reflection uses. Behavior doesn't change. The existing tests that count OnStartedToSwitchingToLobby firings already pin that down once they compile against the new names.